The GUI and parsing scripts write single-character arguments as `"*"[0]`, `"\n"[0]` or `"\t"[0]`, which means taking a string and indexing its first character. This is harder to read and looks odd in C#. The goal is plain character literals throughout the password fields and the split calls, with behaviour left exactly as it is.

In the registration menu, both `GUI.PasswordField` calls get their mask character as `"*"[0]`. That builds a one-character string and takes its first char. The login form does the same, and the scoreboard and file readers pass `"\n"[0]`, `"\t"[0]` and `","[0]` to `Split`. The result is always the identical `char`, so it works. It reads like carried-over syntax, though, and it hides that a char is meant. I'll write `'*'`, `'\n'`, `'\t'` and `','` directly. They resolve to the same `PasswordField` and `Split(params char[])` overloads, so masking and splitting stay unchanged. That includes how `FileRead` skips the last line after the trailing newline and leaves carriage returns in the third field.

I'm fixing every occurrence together so the style stays consistent. In the parsers I'll also merge the separate `trimmedString` declaration and assignment. A quick test should confirm the password fields still mask with asterisks and that sample tab- and comma-separated lines parse into the same vectors and quaternions.